The data classes in ElvaLia, such as PlayerCollectibleItemData, carry their own string-based Deserialize overload and a Validate method. Both repeat the same logic across every data type, and each file depends on MiniJSON. This code should be dropped so each class keeps only its dictionary-based deserialization and its serialization.

PlayerCollectibleItemData has a Deserialize(string) overload that returns null for empty input. Otherwise it parses the string with MiniJSON's Json.Deserialize, casts the result to Dictionary<string, object> and hands it to the dictionary overload. It also has Validate(string key = ""), which only checks that Id is non-empty. The same boilerplate appears in CharacterData, ItemData, BoosterData, LevelData and the other data classes. The only differences are the type name and small changes in the Validate condition: some check Levels, WinConditions or CharacterId. I am removing both methods and the MiniJSON using everywhere, not trimming one class at a time, so the data classes no longer depend on a JSON parser.

Any caller that passes a raw JSON string or relies on Validate will break. Subclasses that override these virtual methods will break too. All of those still need a look. The string-to-dictionary step probably has to move to a shared place that the other changed files do not provide. The dictionary Deserialize and the serialize path stay as they are. A test should check that a dictionary built from known JSON round-trips through Deserialize and serialization with Id preserved. It should also cover empty input where the old code returned null.